The example host is too thin to try the plug-in's engineering features by hand. The properties pad shows the plug-in's own property object instead of the values the host keeps for the object, so it is unclear whether an edit reaches the project data. Function nodes show no parameters. The IED context menu does not list the communication ports, and there is no way to resync an IED from ACT. The sample IED also records no ConnPack build, so the path that repairs a faulty older design never runs. The host should cover all of these.

Today, when a node with a PCM object type is selected, the host calls InitializePropertyAttributes and then puts whatever GetProperties(nso) returns straight into the PropertyGrid. The grid then reads and writes that handler object. Nothing shows me whether a value came from, or goes to, nso.Dso. Nodes with no object type fall through to the generic branch, and that includes function nodes, so their parameters never appear. The IED context menu offers Tools, Documents and Delete, plus whatever else is already there. It has no view of ports and no resync.

For the properties I will keep the handler as the source of what to show: names, categories and read-only flags. The values themselves will come from the host's data. I enumerate TypeDescriptor.GetProperties(handler). I keep only the names for which nso.Dso.HasProperty is true, and give each row a getter and setter that go through Dso.GetPropertyValue and SetPropertyValue. A small CustomTypeDescriptor whose PropertyDescriptor rows wrap closures does this without any knowledge of the handler's concrete type. GetPropertyOwner returns the view itself, so the grid never touches the handler. Binding the handler directly, as now, is the obvious alternative. I am rejecting it because the pad then shows the plug-in's idea of the value and not necessarily the stored one, and it would also list properties the Dso does not carry.

Each row reports string as its property type and converts values with Convert.ToString, so a null value shows as an empty string and edits arrive as text. I pass that text on unchanged to SetPropertyValue. That is probably fine for a demo host, but typed values become strings on write, so I need to check whether the Dso or the plug-in minds. CanResetValue and ShouldSerializeValue return false, because the host keeps no defaults.

For function nodes I add a branch keyed on DataStructureObjectType.FUNCTION. It takes the ParameterDataServer service tool as IParameterDataServer and lists GetParameters(nso), one row per parameter. Each row is named by TypeData.NativeName, sits under a "Parameters" category, is editable, and is wired to the parameter's GetValue and SetValue. That branch has to come before the generic else, which keeps handling everything else as it does now.

In the context menu, a Ports submenu lists every port of every supported protocol from the communication broker, as name and address parameter name. A "Resync from ACT" item calls Resync on the ConfigurationDataServer with a HostTool named "ACTMain" and the IED's GuidValue, then calls Fill() so the tree reflects the result. These are hard casts, like the existing IPCMDocumentViewer cast, so an object type that does not implement IPCMParameterForCommunicationBroker would throw when the menu opens. That is acceptable for this host, but worth remembering. The new code needs the Communication, ParameterDataServer, Generic and ComponentModel usings. In the setup, I give the IED a ConPackBuild of "5.1.2", so the 6.1 design fault that the fix verb repairs is actually present.

This is a manual host, so the checks are by hand. Editing a row in the pad should change what Dso.GetPropertyValue returns afterwards. A handler property without a matching Dso property should not appear. A function node should list its parameters, and edits should go through SetValue. The Ports menu should list the expected ports, and after a resync the tree should refresh. The fix verb should now have an older build to act on.